The events journal does not show events in the order the device reports them. When one batch read from the device buffer holds both warnings and emergencies, they come out interleaved wrongly: records of one type push earlier records of the other type down, so the journal no longer matches the buffer. The periodic status check that scans the journal for warnings and emergencies can also read the journal while the UI is clearing or refilling it. This can fail or work from half-updated data. The journal should keep the buffer's order, and the check should always see a consistent journal.

In the event-parsing loop, I read `newestEventIndex` and `countOfEvents` from the header, then walk the records. Each type keeps its own insert position. `insertCounterAllLogJournal`, `insertCounterWarnings` and `insertCounterEmergency` all start at `insertIndex`. Warnings and emergencies are each inserted into `AllLogsJournal` and `AllLogsFiltered` at their own counter. All three write into the same collections, so a later emergency goes in at `insertIndex` again, ahead of warnings already placed there. The result is that order is kept only within one type, not across the whole batch. The fix is to have every type advance the single `insertCounterAllLogJournal` and drop the per-type counters. Each record then lands right after the previous one in the order the buffer delivered it. I don't want to sort afterwards by index or time, because the buffer order is already correct and one counter keeps it at no extra cost.

The second problem is in the status check. It builds `forCycleAllLogList` with `AllLogsJournal.ToList()` on its own thread. The journal is cleared and filled on the UI thread, so enumerating it from here can race with that work. I will take the snapshot inside `App.Current?.Dispatcher.Invoke`. The filtering into warnings and emergencies, and the loops, still run on the copy. The blink-state loops over the emergency, warning and failure lists get the same treatment and move onto the dispatcher.

I need to handle a few edge cases. If `App.Current` is null, for example during shutdown, the snapshot stays empty and the loops simply do nothing. `Invoke` is synchronous, so I still need to check that the UI thread never blocks waiting on this worker, or it could deadlock. A test should feed a batch that mixes warnings and emergencies and check that the journal order starting at `insertIndex` matches the buffer. It should also confirm that the snapshot reflects the journal after a clear-and-refill.